When the server sends a fresh friend list (or blacklist), every known entry is reported as removed and then every entry in the list is reported as added, even friends who never left. The UI sees friends vanish and reappear and loses any state tied to them. A refresh should report only what actually changed. Friends no longer in the list are removed, friends still present are reported as modified with their new data, and only new ones are reported as added.

Today SetList clears the whole dictionary first, firing FriendRemoved for every old entry. It then builds a FriendInfo for each FriendBriefInfo and fires FriendAdded, but only when the list is the friends list. So a server refresh with the same people in it looks like a full remove-then-add. That is the cause of the flicker and of the lost per-friend state. FriendModified already exists as an event, so the distinction is wanted and just isn't used here.

My plan is to first turn roles into a dictionary keyed by roleid. A repeated roleid then keeps only the last entry, as the current overwrite into list does. Next I walk a copy of the old values and remove, with FriendRemoved, only those missing from that dictionary. Last, for each told entry I choose FriendModified if the id is still in list and FriendAdded otherwise, replace the entry, and fire the chosen event under the same Friends-only condition as before. I diff by id instead of comparing fields. Any known entry the server sends counts as modified, which is simpler and lets listeners pick up online or name changes. I'll check that listeners handle FriendModified with a fresh object rather than the old instance. FriendListAdded still fires after. Tests should cover a list with one kept, one dropped and one new friend, checking exactly one removed, one modified and one added event. They should also check that the blacklist path raises no add or modify events.